The private helper that stores field values is named as if it assigns a value, but all it does is return the slot's node, creating one if absent. The misleading name invites misuse and confuses readers. Give it a name and comment that say what it actually does.

The private method SetValue( int key ) first calls GetValue( key ) and returns the existing KV node if there is one. Otherwise it adds a new node and returns that. It never assigns a value itself. The caller, StoreValue, does the real write with kv.value = v. The comment above the method, "Sets the value or adds a new value if none exists", repeats the misleading name. So anyone reading StoreValue could think the value gets set twice, or could call SetValue expecting a write that never happens.

I am renaming it GetOrAddValue and rewording the comment to say it gets the slot's node or adds a new one. Behaviour stays exactly the same, so no test should change. Because the method is private, the calls to update are all in this class, including the one in StoreValue. I should still search the class for any other use of SetValue before building.